Two things break in the database explorer. On MySQL, a query that returns a zero date such as '0000-00-00' throws when the rows are read, so the result cannot be viewed. On SQL Server, "select top" and the qualified names for tables are built without the database name. They then depend on whichever database the connection happens to be in. Both should just work, and tests should cover them.

Right now the MySQL connection string that DatabaseConnectionFactory builds leaves zero dates at the driver default. Reading a column holding '0000-00-00' then fails while converting to a DateTime, and that aborts the whole result. Turning on AllowZeroDateTime lets the driver hand back a value whose ToString gives "0000-00-00" instead of throwing. I want that over catching the error per cell, because the grid reads each row with GetValues. The test should do exactly what the grid does: open a real MySQL test connection, select CAST('0000-00-00' AS DATE), call GetValues, and assert the string. That pins down that no exception occurs and that the value is displayed as written.

For SQL Server, QualifiedName currently returns [schema].[object]. The tree node already carries Database, so I'll prefix the quoted database only for SqlServer. MySQL keeps `db`.`t` and PostgreSQL keeps "schema"."t". PostgreSQL can't do cross-database references in any case, which is why it still needs a reconnect to browse. SQL Server doesn't need one, so three-part names are what make browsing another database correct. Quote already doubles the closing bracket, so a table named a]b becomes [shop].[dbo].[a]]b]. The existing test's expected strings for QualifiedName and BuildSelectTop need that database prefix, and the doc comment should say so.